The lobby's Equipment tab builds its equipment view as a bare, empty container instead of the real equipment screen. The game scene loads that screen from its prefab. The lobby should show that same prefab-built view, so the Equipment tab looks and behaves as it does in the game scene.

Right now LobbyEquipment calls Add<EquipmentViewContainer>(ui, "EquipmentViewContainer", false). Add probably attaches the component to a fresh, inactive object under the lobby UI. That object carries none of the prefab's children, labels or wiring, so the tab opens an empty shell. The game scene gets its view from Resources, under "Prefabs/UI/EquipmentViewContainer". I want the lobby to instantiate that same prefab under ui.transform, name it "EquipmentViewContainer" so lookups by name keep working, and return its EquipmentViewContainer component. The shops go through the same shift, with a small generic Shop<T> helper. I keep the equipment version inline because it is a single use.

One edge case is that Instantiate keeps the prefab's own active state, not the false that was passed to Add. Tabs switch by setting activeSelf, so I still need to check that the prefab is saved inactive, or that the lobby hides it on start. A test should click MainMenu/Equipment and then MainMenu/Stage, and check that equipmentViewContainer ends up inactive.